Nodes that handle EnsureView have to mask the EnsureViewHints flags by hand each time they check whether the view's template or its bounds (size or location) needs refreshing. We want a short, readable way to ask those two questions, so that every node tests the hints the same way.

EnsureViewHints is a flags enum in NationalInstruments.SourceModel that includes Template, Bounds and All = ~0. Today a node's EnsureView has to write the bitwise test itself, which is noisy and easy to get wrong, for example comparing with == instead of masking. I'll add two extension methods, HasTemplateHint and HasBoundsHint, in a static class in the same namespace. Each returns whether the AND of the hints with the flag is nonzero. Extensions fit better than helpers on each node because the enum itself can't carry methods and many node types share the check.

Bounds is described as covering size or location. If Bounds is a composite of separate size and location bits, the nonzero test returns true when either bit is set, which is what callers want. Tests should check that All reports true for both hints, that Template alone reports false for bounds, and that a value without either flag reports false for both.